Report sessions sometimes get the wrong timestamp, or fail to insert, depending on the server's culture and the database login's language. The session time should be stored correctly no matter those settings. The ORDER BY check also accepts loosely shaped strings, such as stray brackets or arbitrary word runs. It should accept only well-formed column lists with an optional sort direction per column.

The session insert writes DateTime.Now with the format "MM/dd/yyyy HH:mm:ss" and no format provider, straight into a SQL string literal. That breaks in two ways. SQL Server reads a month/day/year literal according to the login's language or DATEFORMAT, so day and month can swap or the value can be rejected. Also, "/" and ":" in a custom .NET format are the current culture's separators, so the string itself can change shape. I'll switch to the unseparated-by-culture ISO 8601 form yyyy-MM-ddTHH:mm:ss, with the literal characters quoted and CultureInfo.InvariantCulture passed. SQL Server reads that form the same way under any language setting. Making the INSERT a parameterized query would be cleaner, but DB.Execute probably only takes a string here, so I'll leave its shape alone. This needs the System.Globalization using.

IsSafeOrderBy currently accepts any run of word characters, whitespace, commas, dots and square brackets, so unbalanced brackets and odd token sequences get through. I'll describe the expected grammar instead: a comma-separated list of identifiers, each plain or bracketed, dotted for qualification, with optional asc/desc, matched case-insensitively and allowing surrounding whitespace. Tests should cover "Name", "t.[Col Name] DESC, Id asc", and rejection of "[Name", "Name,,Id" and "Name foo". The time literal should be checked for its exact form under a non-invariant culture.